When a storage unit is closed, the player can still click through its front and reach what is inside, such as a car's cover or items to pick up. A closed front should stop that, and pressing E on a won unit's door must still open it.

Each unit gets a FrontStorageCollider sized to the door opening. It sits 0.1 further along +z than the door, which is the outside, since the player looks in from +z. It is also left on the default layer, and the hand's rays probably only test the interactable layer. So the hand ignores it and goes straight through to the unit's contents. That is why a click on a closed unit can reach a car's blanked cover behind the door.

Putting the front on InteractableLayer makes it block those rays. If it stays at +0.1, though, it sits in front of the door and would also catch the E ray meant for a won unit's door. So I also move it to −0.1, just behind the door. The door is then hit first and the front only shields what lies deeper. Its size is unchanged. I'll leave a comment saying why it sits there.

The test should place a car inside a closed unit and wait until its cover accepts clicks, which it does about a second after the car arrives. It should then look through the door and click. The cover should stay active and nothing should be held. Then, after the bid is won, pressing E should open that door, with no exceptions raised.